The VBS service contract methods use local names that hide what the values are. The timestamp taken before each proxy call and passed back into the closing `Log.SetInfolog` entry is called `t1`. The mapped user returned from assign and join calls is called `getResponse`. In `invite`, the second out flag is called `waitForReport`, although it is only the proxy's companion flag for `retCode` and is never read. Please rename these so each name says what the value holds. Keep the naming consistent with the sibling VBS contract classes. Behaviour must not change at all.

In this class, every operation follows the same pattern. It resets `Counter` to 0 and captures `DateTime.Now` into a local called `t1`. It then logs a start entry, calls `GetVbsProxy(Counter)`, and retries while the return code is 20 and `Counter` is below 5. Finally it logs again, passing `t1` back to `Log.SetInfolog` with the result. The name `t1` says nothing about its role, which is the start time used to time the call. Several methods also declare `AssignUser getResponse = null` and fill it from `Mapper.Map` only on success. The name reads like a method call, not like the user that was assigned. Someone skimming a method cannot tell what these locals carry without tracing them.

The `invite` method is the most misleading case. It declares `bool waitForReport` and passes it as the second out argument after `retCode`. The retry loop only checks `retCode`, and nothing reads the flag afterwards. From its position, right after `retCode`, it is probably the proxy's "specified" companion for `retCode`. A name like `waitForReport` suggests a behaviour the code does not have. I'll call it `retCodeSpecified`. That also matches the true arguments passed into these proxy calls, which mark the values before them as present.

I'm choosing plain local renames over a larger restructuring. Pulling the timing and retry pattern into a shared helper would be tempting, since every method repeats it. That would change control flow and logging order, though. For example, the dequeue method deliberately logs before building its response. The goal here is readability with zero behavioural risk, so I'll keep the structure and change only names. For the same reason, I'll keep the comment in the direct-call method. It explains that the mapped user stays null on failure, and I'll update it to use the new name so it stays accurate.

Consistency matters because the sibling VBS contract classes are being brought to the same convention. In one of them the timing local becomes `startDateTime`, and their out flags become `resultSpecified` or `retCodeSpecified`. I'll use the same names here: `startDateTime` for every `t1` and `assignedUser` for every `getResponse`. These cover the callers queue, assign meeting user, join to member room, schedules, direct call, invite, assign user operator and dequeue methods. Each use of a renamed local within a method has to change with it. That includes the final `Log.SetInfolog` calls, the early-return log in the schedules method, and the constructor arguments for `MeetingAssignUserResponse`, `JoinToRoomResponse`, `AssignUserDirectCallResponse` and `AssignUserOperatorResponse`.

There are a few things to check. Each method body must not already declare a local or parameter named `startDateTime` or `assignedUser`, or the compiler will reject it. I believe the parameters are things like `startDate` and `toDate`, but I'll confirm that. In the assign-user-operator method, `assignedUser` is declared before the request is built, and that placement should stay. The out argument is passed in two places in `invite`, the first call and the retry, and both must be renamed. Anything that refers to these locals by name, such as comments or string literals, would need updating too. The log message strings themselves use only literal text, so they are unaffected.

Since this is a rename only, the existing tests and a clean build are the main guard. If I add a test, it should confirm that each operation still passes to the closing log entry the start time captured before the first proxy call. For success cases, it should check that the response still carries the mapped `AssignUser`, and for failure cases, that the user is null. For `invite`, it should confirm the reason is still the cast of `retCode` after retries, with success only when that reason is `InviteReason.Success`.